The start wizard's new-project page still reports dialog-update outcomes with the old generic result values, which are being phased out across the plug-ins. The page should report re-entrant calls, wrong data and a successful write-back with the more specific result values.

Today `UpdateDialogData` on this page returns `NoOperation` when it is re-entered while `updatingDialogData` is set. It returns `DataTypeInvalid` when `base.Data` is not a `NewProjectData`. On write-back it sets `ParentWizard.CurrentPageIsLastPage` to whether the last item of `optsetRoomType` is checked and returns `DataValidated`. Those three generic members are being retired, probably from the shared `UpdateDialogDataResult` enum, so every page has to choose its own fitting value.

A blanket rename won't work, because the pages map the old values differently. For example, the re-entry case becomes `Cancel` on one page and `NoChanges` on another. Here I use `Unrecognized` for the re-entrant call, `Failed` for the wrong data type (most pages do the same), and `Successful` for the write-back. The guard returns before the flag is set, and that stays as it is. The else branch is left alone. I still need to search the project for any remaining uses of the old members.

Tests should pin down three things. A nested call returns `Unrecognized`. Non-`NewProjectData` returns `Failed`. A write-back returns `Successful` and sets the last-page flag to true only when the final room type is checked.